The gift count badge can show while the device is offline. This happens when the screen starts without a connection, or when the received-gift total changes during an outage. The badge should stay hidden whenever the network is down and reappear with the correct count once the connection returns.

Right now `SetVisibility` looks only at `currentGiftsCount > 0`. `NetworkStatusChanged` calls it when the status becomes true, and it probably hides the label in its other branch. That handles the transition itself but nothing after it. Any later call to `SetVisibility`, most likely from `OnTotalGiftsChange` when the gift total updates, turns the badge back on while offline. On top of that, `Start` registers the value observer with the immediate-fire flag. If the app launches offline, the badge shows straight away, because no status change has happened yet to hide it.

I'll keep an `isOnline` field and make visibility depend on both it and the count. `NetworkStatusChanged` updates the field before it acts. `Start` seeds the field from `IsNetworkAvailable()`, and it has to do that before adding the gift observer, since that observer's first callback already evaluates visibility. The field defaults to true, which preserves today's behaviour if nothing else sets it.

I could instead query the status centre inside `SetVisibility` each time it runs. Caching the value matches how this component already reacts to pushed status changes, so I'll cache it.

A test should cover three cases:
- Starting offline with gifts greater than zero keeps the badge hidden.
- Going online then shows the badge.
- A gift-count change while offline does not reveal it.